The scale settings dialog routes each stored maximum through a private clamping helper before showing it. The fields should be filled directly from the saved settings again, matching the simpler handling elsewhere in these forms, without a separate helper.

Today the load routine passes ManuelScaleXTimeMax, ManuelScaleYSpeedMax and ManuelScaleYRPMMax through SetClamped. That helper compares each value with the NumericUpDown's Minimum and Maximum and moves it to the nearest limit, so a stored value outside a field's range never makes the control throw. I am replacing the three calls with plain Value assignments and deleting the helper. The check boxes and the closing UpdateEnabledState call stay as they are.

The cost is that the guard goes away. NumericUpDown rejects a value outside Minimum..Maximum with an exception, so this is only sound if every stored value already lies inside each field's range. Before settling on this, I still need to confirm that the defaults in Settings lie inside the designer ranges and that nothing else writes these settings with other bounds. If either is uncertain, keeping the clamp is the better choice. A test should load in-range values and see them shown unchanged. It should also check that each default setting fits its field's range.